The sound toggles call SoundManager methods whose names are misspelled: SetBGMSounState and SetEffectSounState are missing the "d" in "Sound". Every settings screen and the player-loading code has to type the typo, which makes the API hard to find and easy to get wrong. The methods should be correctly named, and all callers in the title screen, the in-game GUI and player loading should keep working.

Right now TitleGUIManager's BGM and effect on/off handlers set the radio buttons, call SoundManager.SetBGMSounState or SetEffectSounState with (int)EAudioState.m_on or m_off, and then save the choice through PlayerManager. The misspelling is part of the public static API, and it carries through to the private InternalSetBGMSounState and InternalSetEffectSounState. Adding correctly spelled aliases next to the old names would keep two entry points alive and keep the typo around. So I'm renaming outright: the public statics, their internal counterparts, and every call site. Those are the four handlers here, the four matching handlers in GameGUIManager, and the load path in PlayerManager that applies the DB-stored settings. A search for "SounState" should come back empty afterward. Anything else that calls the old names will fail to compile, so the compiler will catch it. I still need to check for reflection, SendMessage or string-based lookups, because those would break silently.

While I'm in SoundManager, I'll replace the bare 1 comparisons against m_bgmState, m_effectState and state with (int)EAudioState.m_on. That matches how this file already passes values. I'm assuming m_on is 1, and I need to verify that first. GameGUIManager still passes literal 1 and 0, so this isn't a full cleanup. There is no behavior change. A test should toggle BGM and effects off and on from both GUIs and confirm playback follows, and it should confirm the setting saved by PlayerManager is applied on reload.